On the job work page, cancelling a receipt, delivery or bill catches only business-rule errors. Any other failure, such as a lost database connection, escapes the handler and the operator is given no readable message. Such failures should be logged and shown as an error message, as other pages will do.

The three cancel handlers on JobWorkPage wrap the cancel call and the follow-up NewReceipt, NewDelivery or NewBill in a try. Each has a single catch for BusinessRuleException that shows "Not cancelled". These handlers probably run as async void event handlers. If so, any other exception, such as a database or I/O failure, has nowhere to go. It either reaches the dispatcher's unhandled-exception path or vanishes. The operator gets no clear feedback in either case.

I'll add a second, general catch (Exception) after the business-rule one in each handler. The order matters because the specific catch has to come first. It logs with Log.Error(ex, "Cancel failed") and calls Notify.Error(ex.Message, "Please check"). I'm using the same wording the other pages get, so every cancel failure looks the same everywhere. I'm not wrapping this in a shared helper because each handler's flow stays local and readable. A test should fake a non-business exception from the cancel service and check two things: the error is logged and notified, and the form is not reset.